The audio manager in CaltaDex.UI, like several other files in the project, still writes guard clauses and short conditionals as single-line ifs with no braces. The style rule is that every if body goes inside braces on its own lines. The reasons are consistency and avoiding the bug where a second statement added later silently falls outside the condition. Behaviour must stay exactly the same.

This file has several one-line ifs. SetBgmData_ForGame returns early when restart is false, bgm is playing and the loaded clip already has the requested name. PlayLoopBGM_ForGame returns if bgm is already playing. The private static Play helper skips a restart of a source that is playing. StopSE nulls the clip only when clear is set. SysSeSetUp_ForGame calls TestSysSeSetUp only when the System_SE row lookup finds something. Each body is a single statement, so adding braces changes nothing at runtime. The point is to bring them in line with the braced style and stop a future edit from appending a line that looks guarded but isn't. The same pass covers the scene back-stack, the title buttons, the dialog and the script runner, so this file gets the same treatment.

I want to wrap each existing body as it is and not restructure. Inverting conditions or merging the bgm checks into a helper would widen the change and risk altering evaluation order. The && short-circuit in SetBgmData_ForGame still has to test bgm.clip for null before it reads clip.name. StopSE should keep ignoring its fadeTime parameter for now, because fading is a separate matter. There is no new behaviour to test. Existing audio tests, if there are any, should still pass, and a compile plus a quick check of BGM restart/no-restart and StopSE with clear true and false covers it.